The wind volume's check for whether the player is underground reads the terrain height at the player's column. That column is held in a float misleadingly called `gy`, and it is cast back to int. It should read cleanly, with the X coordinate correctly named and typed, so nobody misreads it as a Y value or "fixes" it wrongly.

In the wind update, the code floors the player's x and z with Mathf.FloorToInt. It then stores both in float variables, one named gy even though it holds the x coordinate. When it calls WorldGen.Height it casts both back with (int)gy and (int)gz. The behaviour is correct, because the floored values are whole numbers and converting them to float and back is lossless for any realistic world coordinate. The problems are the name, which suggests a vertical coordinate sitting right next to real uses of pos.y, and the needless float round-trip.

I want to declare them as int, rename gy to gx, and pass them straight to WorldGen.Height without casts. The underground test stays "pos.y below Height minus 6", and the wind target formula stays the same. Nothing else in the file seems to use these locals, so I don't expect other changes. A test should pin down that the underground muting gives the same result at several positions, including negative coordinates.